The ninepatch variables in the extras menu setup have names that describe button states ("normal", "selected", "disabled"). Those names say nothing about the assets they load, and the code never shows that they match how the boxes are used. The white box frames the title, and the pink and blue boxes are handed to every button. The labels used to measure button width sit in a variable with an unclear name. Readers are misled about what each box is for. I want names that say plainly what each value is, with no change in behaviour. The options screen needs the same treatment.

Right now the constructor loads three ninepatches, "ui_box_white", "ui_box_pink" and "ui_box_blue", into ninepatchBtnNormal, ninepatchBtnSelected and ninepatchBtnDisabled. The "normal" one is never used for a button. It only sizes and draws the title container. The "selected" and "disabled" pair goes, in that order, into every TextButton, both the menu buttons and the back button. The "selected" insets also set _buttonHeight and the back button's height. The comment by the height calculation speaks of a "highlighted frame", which follows the variable name rather than anything the code shows here. How TextButton actually treats its two ninepatch arguments would need a look before I repeat any state-based claim.

So the trouble is only with names. They make claims about state that may be wrong, and they point the reader at a button role the white box never plays. I'll name each value by the asset it loads: boxWhite, boxPink and boxBlue. The string passed to GetNinepatchData sits on the same line, so anyone can check the name against it. I'll also reword the height comment to speak of the pink button ninepatch and drop "highlighted". The list of four labels built to measure the widest button text currently sits in buttyParasLabels, a name whose meaning is unclear. measuredLabels says what it is for. The comments about which four labels are measured and the 80/40 width rule stay as they are.

Another option is to rename to whatever TextButton calls its parameters. I'd have to confirm that signature first, and the white box is not a button argument anyway. Naming by colour works the same for the title and the buttons, and it makes no claim about runtime state. I'm also tempted to pull the similar back-button construction into a shared helper, since it is much alike in both screens. That would change structure, not only names, so I'll keep this to renames and leave the helper for later if it's wanted.

The options screen has the same three declarations under the same names. It uses them the same way: the white box for its title container, and the pink/blue pair plus the pink insets for its back button. I'll rename it in the same pass so the two screens stay consistent. Then a reader moving between them sees the same vocabulary. Probably other menu screens follow this pattern too, and they are worth a search, but I'll only touch what I know uses these locals.

Edge cases are mechanical. Every reference to the old names has to be replaced, including the inset sums inside the long back-button argument lists and the title height calculation. The argument order must stay exactly pink then blue. Swapping them while renaming would quietly change how the buttons look. Because these are all locals inside the constructor, the compiler will catch any reference I miss. A wrong-but-valid swap would not be caught, so I'll check each call by eye.

For tests, behaviour must not change. A check should pin down that _buttonWidth and _buttonHeight, the close button's size, and the title container's width and height are the same as before for a given font and text set. In the extras menu, the achievements button should still join the navigation list only when Game.Debug or AchievementManager.Instance.DisplayScreen() holds. If any layout snapshot or UI test exists for these screens, it should pass untouched.